The AdmobNativeAd component subscribes to and unsubscribes from ConsoliAds initialization success with explicit delegate construction. That construction is the file's only reason to import System, and the whole pattern is noisier than it needs to be. The wiring should read plainly, with the same behavior.

Right now SetupEvents attaches to ConsoliAds.onConsoliAdsInitializationSuccess with `new Action( onConsoliAdsInitialization )`. OnDestroy detaches the same way. That delegate construction is the only use of System in the file, so the import exists just to support it. C# method group conversion lets me write `+= onConsoliAdsInitialization` and `-= onConsoliAdsInitialization` directly. The compiler builds the same delegate, so nothing changes at runtime.

Unsubscribing still works after the switch. Delegate removal compares target and method, not the wrapper instance, so the explicit `new Action` never made removal any more reliable. With the handler written as a method group I can drop the System import. That holds only if nothing else in the file uses System, which I should confirm by compiling. I'm doing similar cleanups elsewhere, such as renaming the parameters in LanletraMessagingSystem. A test should check that the handler fires once on initialization success and no longer fires after the object is destroyed.